The standalone RocketController program starts, but its Setup and Fly methods are empty, so no arena appears and no rocket flies. It should set up the same sky, ground and rocket as the mission program and fly it with the existing controller logic, landing safely.

At the moment Main builds a RocketController and relies on Setup and Fly, but both bodies are empty. It opens no window and the rocket never flies. This class is a bare copy of the controller the mission program uses. That controller already holds the RArena and Rocket fields and the flying logic. I don't want to copy that logic into a second Fly. Instead I make this class partial and delete its empty Fly, so it picks up the shared fields and flight code. The other RocketController also has to become partial, and this program's build has to include that part. I still need to check that the merged class compiles and has no clashing members.

Setup then rebuilds what ExecuteMission.Main sets up. It creates a default SimpleArena, which is 800 by 800, with a ground obstacle at (0, 600) measuring 800 by 200. It fills the area above the ground in Azure and the ground in Brown, and starts the rocket at (700, 600). The sky colour has to stay Azure, because erasing the rocket redraws its old line in Azure. Setup calls AddObject and Surface through RArena, so IArena probably needs to expose both, and that still needs a look. A test should run this program's Main through the flight harness and check that every window it opens ends in "landed". The expected result is two windows, both "landed".